The level-sensitivity adjustment activity does not behave like the other balance activities when it starts. Its initialization checks the core for an "online" state, while the sensitivity, eccentricity and repeatability activities are moving to one common "connected" state. It can therefore refuse to run, or run, under different conditions than its siblings. Its five corner and center weight labels also use a formatting call with extra options that do not fit the weight formatting used elsewhere. I want the activity to require the same connection state as the others and to format its weights consistently, with the unit shown.

Today `OnInitializeAsync` in the level-sensitivity activity throws `ConnectionRequiredException` unless `_core.CoreState` equals `CoreState.Online`. The related activities are all being aligned on `CoreState.Connected`. That includes the internal user sensitivity adjustment, the MC sensitivity test, the sensitivity test base, the MC eccentricity test and the internal ABA repeatability cleanup. Before, each of them used a different value: `AutoDetectModePerforming`, `Standby`, `RT`, `PreparationCompleted` and `Operational`. Those values were scattered and don't describe "an open instrument connection" consistently. Leaving this activity on `Online` would make it the odd one out, so I switch the guard to `CoreState.Connected`. That gives every activity the same precondition. I keep the guard's shape unchanged: the same inequality check and the same exception, thrown before any balance-unit check runs.

The five display properties, left rear, left front, center, right rear and right front, each format their weight with `ToString(DisplayUnit, addUnitSuffix: true, adjustAutoPrint: true)`. I'm dropping the `adjustAutoPrint` option and calling `ToString(DisplayUnit, true)`. Before I do that, I still need to look at the weight type's overloads. I want to confirm that the two-argument form exists and that its boolean is the unit-suffix flag, so the labels keep showing the unit. The null-conditional stays, so a missing weight still yields null. Any auto-print adjustment those labels relied on will no longer apply, which is probably fine for on-screen display but is worth a glance.

Several usings look unused in this file: `Adjustment.Common`, `Response`, `Interaction` and `Instruction`. I remove them, and the build will confirm that nothing in the file still resolves through them. Other files in the same sweep also prune imports and add `Text`/`Title` aliases. This file doesn't appear to need an alias, but an ambiguity error after the cleanup would tell me otherwise.

A test should pin down two things about `OnInitializeAsync`. It should throw `ConnectionRequiredException` for any core state other than `Connected`, and it should proceed to the balance-unit check when the state is `Connected`. A second test should check that each weight display string includes the unit suffix in `DisplayUnit` and is null when the weight is absent.